The PlayerData code is cluttered with single-use temporaries and cryptic names like gjsj and ll. Each of them just holds a value that is used once on the next line. This makes the save, day-login, new-day check and language-swap code harder to read than it needs to be. The ask is to tidy it so each step reads directly, with saving, date comparison and text translation behaving exactly as now.

In PlayerData several short-lived locals do nothing but hold a value for one line. gjsj holds getNowDateStr() before it is written to "lastSaveDate", and SaveDate does the same for "lastDayLoginTime". ll holds Int32.Parse(dayl) for the new-day comparison, and s holds languageDict[text.text] before it is assigned back to text.text. I'll inline each of them. Each is read exactly once, right after it is set, so the order of evaluation doesn't change, except that in the new-day check Int32.Parse(now) runs before Int32.Parse(dayl). The date string is still produced at the same moment, and the parse of dayl still happens inside the same branch. One thing I need to be sure of in the new-day check: both parses still run, and the comparison stays "difference >= 1". The translation lookup stays guarded by ContainsKey.

This is part of the same cleanup in the other scripts: dropping redundant int casts, an extra semicolon, and needless locals such as that in DailyLogin. So I'm keeping to pure simplification and not touching the logic or the PlayerPrefs keys. A check should confirm three things. "lastSaveDate" and "lastDayLoginTime" still get the current date string. isNewDay still becomes true when the stored yyyyMMdd is at least one less than today's. A Text whose content is a dictionary key is still replaced when language is 1.